Each test in JobTests has a "// Job N" comment above it, and the numbers jump (1 to 7, then 9, 11, 14, 16, 21, 22, 23). A reader cannot tell what the numbers refer to, and the gaps look like missing or deleted tests. The test method names already say what each test checks, so the labels add nothing but confusion. They can also drift out of date when tests are added or reordered. I want the tests to read cleanly, each identified only by its descriptive name, with no change to what any test does.

Every test method in JobTests, from WalkingAndSprintingMoveThePlayerWithTheFootstepsOfTheFloor to TheMapCameraFollowsThePlayer, is preceded by a "// Job N" line. The numbers run 1 through 7, then 9, 11, 14, 16, 21, 22 and 23. Nothing in the file explains that numbering. It probably tracked some external list of tasks, but from the tests alone it is unclear. What a reader does see is a series with holes in it, which invites questions like "where is Job 8?" that the file can't answer.

The test names already carry the meaning. TheHintShowsNearWhatCanBeUsedAndInteractActsOnIt or ThePlayerHidesInTheWardrobeUntilTheNextInteract state the behaviour under test in full, so the number adds no information a reader needs. It is also a maintenance hazard. When a test is split, merged or a new one inserted, someone has to decide what number it gets, and a stale or duplicated label is worse than none.

I considered the alternatives the code itself suggests. Renumbering the comments sequentially would hide the gaps but make the numbers even more arbitrary. Turning them into xUnit traits such as a Trait attribute would make them filterable, but that keeps an unexplained taxonomy alive and changes test metadata for no stated need. Replacing each number with a prose comment would just repeat the method name. Deleting the lines is the simplest option and leaves the names as the single source of truth.

The edit is comment-only. Every [Fact] attribute, method signature and body stays exactly as it is, as do the constructor's setup calls such as Use("Generator") and the IDisposable implementation on the class. I'll take out each comment line together with its position only, not the blank line separating the previous method's closing brace from the next [Fact]. That way the spacing between tests stays uniform. I should also make sure I catch every occurrence in the file, including any past the last visible test, so no lone "// Job" survives. It is worth a quick project-wide search too, in case docs, other test files or commit conventions reference these job numbers. If something does depend on them, that mapping would need a new home. Otherwise nothing else needs to change.

No new test is needed, because behaviour is untouched. The check is that the test project still compiles and that the same set of tests is discovered and passes as before. The count of [Fact] methods and their names should be identical, and the assertions in each should be unchanged. The Russian UI strings like "Вы погибли" and "Цель выполнена: Найти доктора" must stay byte-for-byte the same. The encoding of the file should not shift while editing.